The decoders for the PPDE-available, FWC support ID, start-power-transfer and PPDE stop-reason packets are cluttered with explicit casts to double on byte values. The constructor already accepts these values without the cast. The same redundant casting appears across other message decoders. This noise makes the construction calls harder to read and review, and it hides the casts that actually matter. Please clean these up so the decode calls read plainly. The decoded values, labels, byte positions and bit strings must stay exactly as they are today, including the "Unknown Type" fallbacks.

In this file, each decoder reads one byte from the packet's PktByteList at index 1 and builds a QIMsgElement from it. The byte lands in PPDEAvailbit, IDValue, SetValue or StopReason. The element gets an enum tag, the value cast to Int32, the same value cast to double, a label, ByteInd.ByteInd3 and the Valbits string. The labels depend on the byte. For the ID, 0xA1 or 0xB0 means FWC 2.0 and 0xE1 means FWC 1.0. For the set value, 0x4B and 0x96 map to the two start-power-transfer texts. For the stop reason, 0x12, 0x13 and 0x21 map to over-temperature, over-current and FOD. Every other value falls through to "Unknown Type" but is still emitted with its raw number. PPDE availability is reported verbatim with no branching.

Nothing here is broken. The (double) casts are simply noise. The third constructor argument is probably a double. Elsewhere the same argument already takes an unsigned 32-bit value and a plain byte with no cast, and the constructor compiles with those. A byte converts to double implicitly, so writing the conversion out adds nothing. A code-style analyzer probably flags these as redundant casts. The same pattern appears in the other decoders I'm touching alongside this one: (int) on byte fields, (UInt32) on a byte that is ORed into an already-UInt32 expression, and (byte) on an argument that is already numeric.

My plan is to drop only the (double) cast on the third argument in each of these calls. I'm leaving the (Int32) casts on the second argument in this file alone. Those variables are probably byte, so those casts may be redundant too. Still, I want this file's edit to touch only the double argument, and I'll check whether the (Int32) casts should go in a later pass. I'm not changing the constructor signature or adding overloads. An overload that takes a byte directly would spread the change far beyond a style cleanup, and it could shift overload resolution at existing call sites.

On edge cases, converting byte to double is exact across 0 to 255, so the stored value is bit-for-bit the same. The if/else chains and their literal comparisons stay unchanged. The fallback branches still pass the raw byte, so unrecognized IDs, set values and stop reasons remain visible in the decode. PPDEAvailbit is still reported as the whole byte, so values other than 0 or 1 still show up verbatim in the label. The one risk I can think of is overload resolution. If QIMsgElement had a constructor overload whose third parameter is an integer type, removing the cast might route these calls to a different constructor. The other files already pass int, byte and UInt32 without casts, so that probably isn't happening here, but I'll confirm the constructor set before calling this done.

Beyond this file, the sibling decoders get the same treatment. That covers the MPP ADT data and charge status, power class and power value, the reserved and zero bits, authentication, the FOD mode value, the received-power assembly, the specific-request branches, and the reserved multi-byte fields. Where bytes are ORed into UInt32 expressions, the shifted operand is already UInt32, so the unshifted byte widens implicitly and the result is unchanged. The authentication protocol version field still masks with 0xF after a shift on an int-promoted byte, and the digest field masks with 0xF with no shift.

A test should pin down that the decoded output is identical. For each packet type, feed the bytes that hit every named branch plus at least one value that hits "Unknown Type". Then assert the element's enum, integer value, double value, label text, byte index and bit string. PPDE-available should also be checked with a value other than 0 or 1 to confirm the verbatim label. A byte of 0xFF is worth including so the double value reads as 255.0 rather than something sign-extended.